The Meteorito03 meteor is built twice: once inline in the scene's wave-building code and once in a private helper inside the enemy tests. Both copies have to agree. I want one shared way to build that meteor, used by the scene and by the tests, so the two cannot drift apart.

Right now the wave builder in Escena builds each of its four meteors inline in the loop. It calls Caja on Prefab("Meteorito03", "Meteorito") with 0.8f by 0.8f, adds a SpriteRenderer, and adds Meteorito03 with efectoParticulas set to Particulas(). PruebasEnemigos has its own static MeteoritoPrefab that does exactly the same steps through the Escena helpers. The tests only check behaviour if the two recipes match, and nothing ties them together. I'm lifting the construction into a public static method on Escena next to the other builders. The wave loop will call it and then keep setting position and parent itself, since those depend on where the meteor is used.

Making the test helper public would be the wrong direction, because production code shouldn't depend on tests. Once the shared method exists, the test's private helper is removed. Its two callers switch to it: the direct Meteorito03 creation and Meteo02NoDestruye.meteoritoMenor. The existing assertions on velocidadX movement and on the split into smaller meteors should keep passing unchanged.